When the configured remote system log service cannot be created, opening the server fails with a null reference. When local logging is enabled but no local log service is configured, writing a system log throws. In both cases the server should stay usable. A log that can't be written should just report failure, not crash.

Right now, when loSvcConfig exists, I assign m_RemoteSysLogSvc from GetServiceObject. If the config type is Local, I call InitService on it straight away. If the object can't be created, say because the Uri names a missing assembly or type, GetServiceObject probably returns null, and InitService throws. The same thing happens in the write path. When IsWriteLocalSystemLog is set, I call WriteSystemLog on whatever FindLocalSysLogService returns, and that can be null when no ILocalSystemLogService object is configured.

I'll guard both spots with null checks instead of adding try/catch. A null is the expected "not configured / not creatable" result, not an exceptional one. The init block skips InitService when the remote service is null. The write path leaves lb_ret at its prior value when there is no local service, so I need to confirm it starts false. Tests should pin down two cases. With an uncreatable remote service, the log still lands in T_System_Log. With local logging on but no local service, WriteSystemLog returns false.